The chainsaw and axe item IDs are typed out as literal strings in several places in the held-tool code. If an ID is renamed or mistyped, the tool detection and the view model quietly break. Each tool's ID should come from one definition that everything shares.

Right now `Held` decides the tool is the saw by comparing `s.Id` to the literal "lj_chainsaw". The view rebuild fetches its template with `Catalog.Get(_saw ? "lj_chainsaw" : "lj_axe")`. Those literals have to match whatever IDs the items were registered under, probably in `LumberCore`'s catalog setup. Nothing enforces that match. A typo would make `saw` always false, or make `Catalog.Get` return null, and the `src == null` return would then quietly skip building the view. I'm pointing both sites at `LumberCore.SawId` and `LumberCore.AxeId` so the compiler catches any drift. The log item is getting the same treatment through `Logs.LogId`.

Those constants have to exist on `LumberCore`, and the registration code needs to use them too. Otherwise the string is still duplicated. I still need to look for other places that hardcode "lj_chainsaw" or "lj_axe" outside this file. A test should check that each constant looks up a registered catalog entry and that `Held` with the saw spec switches `_saw` on.